After entries are removed from a callee list, the next extern symbol added can get an index that another extern entry already holds. Looking that index up then returns the wrong symbol. Each newly added extern callee should get an index of its own.

Right now `GetOrAddExternSymbol` hands `GetOrAddDependency` a create function that sets the extern index to the position in the list plus `StartIndexExternEntries`. That position is `collection.Count` at the time of creation. This only holds while nothing is removed. Removing entries leaves gaps in the extern indices, so the count drops below the highest index still in use. Take the case of adding A and B, then removing A. One entry remains, so a new entry C gets the count-based index 1 plus the start offset. That is probably B's index, and `GetAt` on it would not return C.

I'll keep the shared `GetOrAddDependency` as it is, since other dependency kinds use it. Only the extern create function changes: it takes the largest of each held extern index plus one and the count-based value. With no removals this gives the same index as before, and an empty list still starts at `StartIndexExternEntries`. I'll reword the comment on the shared helper so it says the count is the value passed on, not the entry's final index. The test should add A and B, remove A, add C, and check that `GetAt` on C's index returns C's linker symbol.